The arrow-style wrapper has no way to be built from a native pointer or copied from another arrow style. Callers need a copy that owns its native data independently of the source, and a borrowing wrapper over an engine-owned arrow style. Disposal must free only what the wrapper owns and never release borrowed native memory.

Right now BELMEVANArrowStyle has its m_pArrowStyle pointer and an m_bDisposable flag, and MakeSureCanDispose guards against disposing a wrapper that doesn't own its native object. Nothing lets callers create one that owns a clone, or wrap a borrowed pointer. I'm following the pattern the sibling wrappers use: a public copy constructor that clones through GSArrowStyle_Clone and marks itself disposable, plus an internal constructor taking a native GSArrowStyle pointer and a bCloned flag. With bCloned true it clones and owns; otherwise it borrows and stays non-disposable. I'm not sharing the source pointer in the copy constructor, because then one wrapper's dispose would leave the other dangling.

The cleanup helper deletes only when m_bDisposable is set, then nulls the pointer either way, so repeated cleanup is harmless. A test should check that disposing a borrowed wrapper leaves the native object alive, that an owned copy gets freed, and that changing a copy leaves the source unchanged.